In the rental damages form, typing something that is not a number (like "abc") into the charged-cost field is silently saved as 0.00. That hides typos and records a damage as free. Non-numeric input should be rejected with a warning, while a blank field still means 0.00.

Right now the validation routine in FormAlquileresDanos parses txtCostoCobrado.Text with decimal.TryParse under the current culture. It falls back to 0.00m whenever parsing fails, so an empty box and a garbage entry are treated the same way. The comment even describes "abc" becoming 0.00 as intended. The estimate field then falls back to the charged amount, so a bad entry probably also shapes what gets stored as the estimate.

I want to keep the blank-means-zero behaviour, because users may legitimately leave the charge empty. So I reject only text that is non-whitespace and fails to parse, using objUtil.MostrarMensajeAdvertencia and returning false like the earlier checks do. I leave the existing fallback line in place, since after the new guard it only ever handles the blank case. Tests should cover four inputs: blank or whitespace gives 0.00, "abc" is refused with the warning, a valid amount such as 1500 passes, and a culture-specific decimal separator still parses.